Two encounters misbehave at the edges. In the salvage encounter, the paid option should always cost its credit, even when the player holds the Cheapskate battle mod, which blocks credit from being added. In the storm encounter, the option that splits dice should split a die only when both halves fit on the dice panel, which holds six dice. Otherwise the die should stay whole, so the player never ends up with more dice than the panel holds.

Salvage's paid choice (index 1) already takes the credit and repairs armour in the plain case: from 40 credit and 4 armour it leaves 0 credit and 9 armour. With the Cheapskate mod, the one that stops credit being added, the payment probably goes through the same guarded credit path, so it may be skipped or handled wrongly. I want the deduction to go through regardless of that mod, since Cheapskate is meant to block gains, not costs. The test copies the first battle mod, renames it "cheapskatebm", and then checks that credit still ends at 0.

The storm's split choice (index 2) halves dice but does not check the panel's capacity of six. I plan to check before each split that there is room for both halves, and to keep a die whole when there is not, rather than splitting and then dropping or clamping the extra dice. The tests cover two cases. A full panel of six dice (6,1,1,1,1,1) stays exactly as it is. A panel of five dice (6,4,1,1,1) has one free slot: the 6 becomes 3 and 3, filling the panel, and the 4 stays whole, giving 1,1,1,3,3,4. Sorting the saved values keeps the assertions independent of die order. The ship store gets a matching test so that purchases there also respect the credit that is left.